The obligation view model's summary figures add up compliance breaches and data points, expected and actual schedules, and tasks run and completed across all breakdowns. The running totals are 32-bit, so large counts can overflow and give wrong figures. They must stay correct at any realistic volume.

Each of the three getters keeps two nullable running totals, typed int?, and loops over Breakdowns. Null means no breakdown reported a value, which the code says is not the same as a reported zero. For data points and breaches the loop adds each non-null value, such as ComplianceBreaches. The schedule and task getters follow the same pattern. Summed across many breakdowns, these counts can pass the int range and wrap without warning. The breakdown fields themselves may be wider than int, or may be widened elsewhere; I still need to check that.

The least disruptive fix is to declare the accumulators as default(long?). That keeps the null-versus-zero meaning and leaves the loop logic alone. I could wrap the additions in checked arithmetic instead, but that only turns a wrong number into an exception. Whatever each getter computes from the totals needs checking for int narrowing after the change. A test should pin down that totals above int.MaxValue come out correct, that zero stays distinct from null, and that a breakdown with no reported value is skipped.